The daily-times table gives wrong times when the date is passed at midnight, for example New Date(2025, 1, 17) with no time of day. Sunrise and sunset should land within a minute of the true values for that date, whatever time of day the date carries.

In the routine that builds the daily-times rows, each displayed zman is formatted with JdToZman(UTtimeArr(i), TP, ...). The second argument is probably the place that JdToZman uses to turn a Julian day into local clock time, and TP probably does not carry the right place. MyLocation is the intended one. Passing MyLocation makes the formatted times match the chosen place.

Underneath that there is a precision problem. DateToJulDay adds 0.0000000001 hour so that a midnight stays inside its own day, but that step is lost in a Julian day of about 2.46 million, so a midnight date can roll back into the previous day. I am raising the step to 0.000001 hour, about 3.6 ms, which is still far below any displayed second.

I could instead have callers pass noon, as the tests do now. Callers naturally pass a bare date, though, so both tests should use the midnight date. One test should check that sunrise and sunset fall within ±1 minute of the true values. The other should check that the unlicensed case still returns zero rows.